Every scene-builder class (the live events menu, shop, galaxy, offers, daily rewards, game scene, base scene, and the program's menu setup) keeps its own private copies of the `Child` and `UI<T>` helpers. The copies have started to drift apart. The builders should share one consistent set of these helpers so that object creation behaves the same everywhere.

Right now `LiveEventsMenu` defines private static `Child` and `UI<T>` at the bottom of the class. `Child` makes a new GameObject and parents it without checking for null. `UI<T>` adds a RectTransform and then adds T. The other builders carry near-identical copies. `Program.CreateSpaceBaseInMenu` even has them as local functions. They already disagree with each other. `DailyRewardsMenu`'s `Child` tolerates a null parent by leaving the object at the root, and `OffersMenu`'s `UI<T>` returns the existing RectTransform when T is RectTransform instead of adding a second one, which would probably fail.

I'll put one public static class in its own file that holds the most forgiving version of each helper: the null-parent check plus the RectTransform special case. Each builder then imports it with `using static`, so call sites like `UI<Image>(...)` stay untouched. I'm not giving the builders a shared base class because they are static classes. Every file that has a copy must drop it, or the private copy would shadow the shared one. A test should pin down three things: `UI<RectTransform>` returns the single RectTransform on the object, `Child` with a null parent leaves the object at the root, and a non-null parent sets the parent.